The roof construction tests compare document contents using each object's type, origin point and property values. That misses changes in an object's geometry that leave its origin and properties unchanged. The comparison should also catch where an object's shape lies in plan, so such regressions show up.

Right now Contents flattens each object and its Tree children into a string. The string holds the type name, the transformed origin (Transformation.Matrix.MultPoint of a zero vector) and the joined property values. The objects are de-duplicated before being turned into strings, and the strings are then sorted. Two objects with the same origin and properties but differently shaped or placed geometry give the same string, so a geometry regression can pass unnoticed.

I want a cheap scalar that depends on the actual plan geometry. ViewMap2D.GetPlanDistance from a fixed point does this. I'm using an arbitrary off-origin point, (-7, 3), so symmetric shapes around the origin still differ. I'll round the value to 6 decimals so floating-point noise doesn't break the string comparison or the ordering. I still need to check how GetPlanDistance behaves for objects with no plan footprint, such as groups, since it is called on every object in the tree. Existing expected snapshots built from Contents will probably need regenerating. The summary comment should mention the new field.